This command file still imports several toolkit namespaces that it does not appear to use, including the authorization, extensions, "Any" and log utility namespaces. The add-in should build cleanly against the toolkit as it stands now, with each file importing only what it needs.

The command file currently pulls in Sollanix.QUAMEVIK.ToolKit.Authorization.CrossProcessBus, FileDialogServer, FileDialogServer.Messages and Filter. It also imports Extensions, Utils.Any and Utils.Log. It still needs Sollanix.QUAMEVIK.ToolKit.Revit, Utils.Common and the add-in's own View and Helper namespaces. I expect none of the dropped namespaces is referenced in the body, but I still need to check each one. The Extensions import needs the most care, because dropping it silently hides any extension methods it supplies, and the compiler will only flag the call sites. I'm removing the imports rather than adding anything to satisfy them, since the aim is a lean dependency surface and not new behaviour.

The same cleanup belongs in the sibling files. Stale Extensions, Utils.Log, Utils.Any, TypeConvert and Log imports come out there too. Calls that the toolkit probably now declares with out parameters move from ref to out, and the leftover FRSD.ToolKit.Revit qualifiers become Sollanix.QUAMEVIK.ToolKit.Revit. The check is that the whole add-in compiles with no unresolved namespace or ambiguous extension errors, and that the command behaves as before.